Holding the fullscreen key makes fullscreen flip on and off every frame for as long as the key is down, so whether the screen ends up fullscreen depends on timing. A single press, or a held key, should toggle fullscreen exactly once per press.

In GuiTaskbar.Update, fullscreen toggles whenever CustomInput.GetKey reports the Fullscreen action as down. The check skips the case where the action is bound to KeyCode.Mouse0, and it requires canEnterFullscreen. GetKey is a held-state query, so ToggleFullscreen runs on every frame the key stays down. A key held for several frames flips the state an unpredictable number of times. The fix is to test CustomInput.GetKeyDown instead, so it fires only on the frame the press begins. I don't want to debounce by tracking the previous state myself, because the input layer already provides edge detection. The Mouse0 exclusion and the canEnterFullscreen gate stay as they are, and the comment should say "press check" instead of "held check".

A test should hold F over several frames and then assert that fullscreen toggled exactly once. UIButtonControlledObject.OnPress has a related double-fire problem: it acts on both press and release. For ToggleActive the two calls cancel out, so it should act only when isPressed is true, and a test should show that a single click flips the target.